On the employee payroll card, a screen that lists the record's lines picks up the pay history registers instead of the employee's standard pay. The standard pay should be what appears as the card's lines, with pay history still available separately.

Right now the facade declares EmployeePayrollCategoryRegistersUIList before StandardPayList. Both are list-valued properties. A screen that takes the first list property in declaration order as "the record's lines" probably lands on the pay history registers, which is the wrong data. StandardPayList is lazily built through BuildStandardPayList and cached in _standardPayList. That laziness doesn't depend on where the property sits, so moving it changes nothing about when it builds.

The least invasive fix is to reorder the declarations so StandardPayList comes first, with a summary comment explaining why the order matters. That way nobody later moves it back by accident. An alternative is adding an explicit marker or changing how screens choose lines. That would touch shared discovery code and other cards, which is more than this problem needs, though I should check how that discovery actually works to confirm it relies on order. EmployeePayrollCategoryRegistersUIList keeps its private setter and empty-list initializer. A test should confirm the card's displayed lines come from the standard pay and that pay history is still reachable.